Reloading the survey list handles two cases badly. When the service returns nothing, the screen keeps showing the previous total instead of zero and never says "No Record Found." When the call fails, the error is silently dropped and the user gets no message. Both cases should be reported clearly, so people are not misled by stale data or left guessing.

Right now the reload awaits Get_Survey and assigns _list_all and _list_current on the worker thread, then posts the adapter update through RunOnUiThread. A null result skips the adapter because of the null check. Then _list_all.Count throws, and the UI-side catch swallows that, so the old total stays on screen and no toast appears. The outer catch around the service call is empty, so a network failure shows nothing at all. There is also a smaller problem. Because the lists are swapped off the UI thread, a tap between the swap and the new adapter can read _list_current while the old rows are still on screen.

I'll move both assignments into the RunOnUiThread block next to the adapter, and turn a null result into an empty list there. That way the zero count and the "No Record Found." toast follow the normal path instead of depending on an exception. I'll keep the single shared list and won't copy it, so an empty search still shows the full set. In the outer catch I'll post a Failure_Message to the UI thread with ex.Message. The test should stub a null service and expect "Total Survey : 0" along with the toast. It should then point the URL at a port where nothing listens and expect the Failure dialog.